The tills configuration overview misbehaves in several ways. Export messages report success even when the export failed. Clicking a till's details button can open another till's details when one code contains the other, for example till "1" and till "12". Columns that appear only in later loaded chunks are lost. The System view drops or garbles its fixed columns. An FTP upload reports success when the overview failed but the details succeeded. Parsing every till's XML also makes memory grow. Each of these should report and show the real data and outcome.

Several separate faults live in this form, and I want each result to match what really happened. Both export continuations show "exported successfully" with an Information icon no matter how the task ended. The continuation already has the task, so I can check task.IsFaulted and pick the failure text, the "Error" caption and the Error icon. No second continuation is needed. In the FTP decrypt path, the first error box is shown without an owner window. I switch both FTP error boxes to QUAVORIXMessageBoxExt.Show with this as owner. That helper probably behaves like the other message boxes, but its handling of the owner still needs a look.

The details button picks the till with data.Till.Contains(x.TillCode) and data.Shop.Contains(x.ShopCode). That is a substring test, so a button for till "12" also matches till "1" or "2". Because First takes whatever comes first, the wrong details can open. Exact equality on both codes is the intent. First still throws when nothing matches, as it does today. The comment needs to say "equal", not "contained".

Loading happens in chunks. The first chunk's DataTable becomes the shared table, and later rows go in through ImportRow, which keeps only the first chunk's columns. Any configuration column that first appears in a later chunk is silently dropped. I copy the shared table, Merge the new chunk into the copy with MissingSchemaAction.Add, and swap the copy in. Merge adds new columns at the end, after LAST_UPDATE. The filtering loops run to Columns.Count - 1 and assume the last column is the trailing one, so I move LAST_UPDATE back to the last ordinal after each merge. I build a copy and do not change the shared table in place, because the grid is probably bound to it and refreshed after every chunk. The copy costs a full table clone per chunk. I accept that here, since chunks are capped by MaxTillsDataPerLoad.

In the column filter, every middle column whose name does not start with the selected option's number is removed. The survivors are then cut by Substring(3, Length - 5). The System fixed columns VERSION, P2P_STATIC_ADDRESS and TCP_CONNECTION_TIMEOUT have no grouping prefix or "_n" suffix, so they are either removed or cut to nonsense. The code earlier in that method probably keeps them on purpose for the System option. I add a small check, IsSystemFixedColumn, that both loops skip. Each name is then listed only once.

XML parsing builds a new XmlSerializer with an XmlRootAttribute for every row. The framework does not cache serializers built with that constructor, so each call makes a new dynamic assembly, and memory grows with the number of tills. A single static instance built with the same root fixes this. Deserialize can be called from several threads on one instance, so loading chunks off the UI thread stays fine.

For the FTP upload, status first holds the overview result and is then overwritten by the details result, so a failed overview is hidden. I keep the details result only when the overview succeeded. That way any failure shows. The comment above status must say so. Tests should cover several things. Tills "1" and "12" in the same shop must open their own details. A later chunk with an extra column must keep it, with LAST_UPDATE still last. The System option must keep the three fixed columns unchanged. A failed overview upload followed by a good details upload must report Failed. A faulted export must show the error message.